The chat tests only tear down the guild, chat and guild-persist managers after they run, and they do it with their own hand-written cleanup. A manager left over from another test can still hold that test's server URLs, state or timers when a chat test starts. Each chat test should begin and end with no social managers alive, so it only ever talks to its own server.

Today the chat test's Dispose destroys the GuildManager singleton through Singleton<GuildManager>.DestroyInstance. It then destroys the ChatManager and GuildPersistManager game objects if they exist. Its constructor signs in and starts the game client without dropping any managers first. So a FriendManager never gets dropped here. A manager made by a test that ran earlier, possibly in another class, survives into this one. These managers read their URLs when they are made, so a leftover one points at the wrong server and may keep running timers. The friend and guild tests carry near-copies of the same teardown, each with a slightly different list of managers.

I'll use the shared SocialServer.DropManagers helper. It drops GuildManager and the ChatManager, FriendManager and GuildPersistManager components. I'll call it right after SignIn and before StartGameClient, so the client starts against fresh managers, and again in Dispose before StopGameClient and SignOut. The inline loop goes away, and with it the Core.Client and Platform.Utility imports. A test should confirm that a chat test run after a friend or guild test still reaches its own server's routes.